When a second auto-scroll starts on the level spiral while an earlier one is still running, a finger put on the spiral no longer holds it still. The spiral keeps moving under the touch. Any new scroll should replace the old one, so that a touch always stops the spiral where it is.

At present DoAutoScroll creates a new DOTween tween and assigns it to scrollTweener without doing anything to the one that is already running. The first tween keeps going unreferenced. When a touch arrives, the code probably kills only the tween held in scrollTweener, so the orphaned one keeps driving DoScroll. The spiral then drifts under the finger. This happens, for example, when FocusOnNextLevel fires while the scroll to level 7 is still settling. The fix is to kill any existing scrollTweener before starting a new one.

Killing it runs its OnKill handler, which nulls scrollTweener, calls spiralRenderer.UpdateHeight(0) and calls OnLevelChanged. I need to make sure that a tween which completes and is then auto-killed does not repeat that work, because OnComplete has already settled it. The guard I plan is an early return in OnKill when scrollTweener is already null. Whether OnComplete actually clears scrollTweener still needs a look. The test should tap the button for level 7, start FocusOnNextLevel partway through that scroll, then touch and hold the spiral. Across the stationary frames, LevelButton(7) should still be the same object.